The idle timer for the acid-dropping slime wraps its random delay in an explicit float cast in two places, at setup and when the slime returns to its regular animation. The cast adds noise and suggests a conversion is happening. The code should read plainly, with the timing unchanged.

Right now idleTimer is set to Time.time plus a random value drawn between idleSecondsMin and idleSecondsMax. This happens once at startup after savedPosition is stored, and again in Update when the slime goes back to "Slime_Reg" and slimeReg is reset to -1. Both times the result of Random.Range is cast to float. The comment above the first assignment already says the float overload returns a value in [min, max], so the bounds are probably floats and the cast does nothing. Even if they were integers, adding the result to Time.time would widen it to float anyway, so dropping the cast changes no behaviour in either case.

I'll drop the cast in both places so the two assignments stay identical, and I'll keep the comment because it still describes the range. I won't change the field types or the overload choice, since that would change how the timing is distributed and is a separate decision. Nothing else should need to change. A test, if one exists, only needs to confirm that idleTimer still falls between Time.time plus the minimum and Time.time plus the maximum after setup and after each reset.